The feature plugin host contract is being made usable by hosts other than QACT, such as a Kymera session host, so it can no longer share QACT's resource enums. In the QACT controller, the code that fills device properties for plugins (category and direction) and forwards real-time calibration get/set requests stops compiling once the contract's parameter and property types are its own. The QACT host has to build against the new contract and keep giving plugins the same device category, direction and RTC module values as before.

The QACT controller's FeaturePluginHost fills an FPHDeviceProperties for each DeviceProperties by assigning qactDevice.DeviceCategory to Category and qactDevice.GetDirection() to Direction. In GetDataRTC and SetDataRTC it passes the incoming moduleType straight to IRealTimeController. That works only while both sides use the same enum type. The contract now declares its own enums in the obviro.mm.avt.FeaturePluginHost namespace, DeviceCategoryInfo and Direction, and its own type for the RTC module parameter. C# gives no implicit conversion between different enum types, so each of these spots breaks.

The smallest fix is an explicit cast at each boundary: to the FeaturePluginHost DeviceCategoryInfo and Direction types when filling FPHDeviceProperties, and to RTC_MODULE_TYPE before calling the real-time controller. I fully qualify the contract enums because names like Direction probably clash with types already in scope. I considered a switch-based mapping helper, which would survive reordering, but a cast is enough as long as the underlying values line up, and that is what I still need to confirm. If any member's number differs, or one side has a member the other lacks, a cast quietly passes the wrong value or one no member names.

The same assignments in the Model's broadcast-header code need the same treatment, with FPHDeviceProperties fully qualified there. The DnD topology view needs FlowDirection qualified to avoid an ambiguity, and the session manager now uses APPTYPEDIRECTION.Both where it used AUDIO. A test should check that every DeviceCategory, direction and RTC module value comes out after the cast as the member with the same meaning. It should also check that a device with no AFE topology still leaves AfeTopologyV2 null.